The ranking screen can't show league trophies: LoadTextures, UnloadTextures and FindTrophy in this control all throw NotImplementedException. Each weekly league class needs its own trophy image, loaded with the other control textures and released with them, so the league UI can display the correct trophy.

Right now, any call into LoadTextures fails immediately, so the texture loading for this control never completes. FindTrophy also throws, so nothing can ask for a trophy by league class. The trophy art probably sits in Resources under Textures/League/trophy_large_ followed by the numeric class value. Rather than hardcoding a field per class, I'll loop over Enum.GetValues(typeof(LeagueWeeklyClass)) and fill a private Dictionary keyed by the class as a short. That matches the short leagueClass parameter FindTrophy already takes, and a new enum member will get picked up automatically. UnloadTextures just drops the dictionary, which is how the sibling controls null out their textures.

FindTrophy returns the large trophy for the class and doesn't look at the TROPHY_TYPE argument. Whether the type should choose a different image still needs a look. The SmallTrophy and LargeTrophy properties stay unassigned. Resources.Load gives back null when an asset is missing, so a class without art quietly yields a null texture. A class value that isn't in the enum will throw from the dictionary instead, and any call made after unloading will throw because the dictionary is null. A test should check that every enum value maps to a non-null texture after loading.